The TCP gateway does not cope with ordinary network behaviour. If a reply header arrives split across TCP segments, the exchange fails, and the gateway even sends a stray byte back to the device. If the device closes the link partway through a reply body, the reader keeps retrying instead of reporting the lost connection, so the call can hang. Sockets are also left unclosed when the link has already dropped, on reconnect, or after a failed connect. A split header should be joined and read normally. A cut reply should fail promptly with a lost-connection error. Every socket should be released.

Today the header read loops only while readBytes is 0 or 1. A Receive that returns 2 to 4 bytes sends a single byte 5 to the peer and leaves the loop. The check against headerLength then throws "readBytes != size". So a 5-byte header that TCP happens to deliver in two pieces is rejected, and the device gets an extra byte it never asked for, which could confuse its own framing. Each Receive also writes at the start of headerBuffer, so a later piece would overwrite an earlier one anyway. The data loop has a related fault. When Receive returns 0 it just continues, and only CheckSocketConnection can end the loop. If that check does not notice the peer's half-close, the call spins or waits indefinitely.

I want the header read to accumulate. Each Receive should write at offset readBytes, ask for headerLength minus readBytes, and the loop should run until the full header is in. A zero-byte read in either loop should throw ServerConnectionLostException, because zero from a blocking Receive means the peer has shut down its sending side. The header path already does this. The data path should do the same instead of retrying. I am keeping the length check after the header loop. It becomes redundant, but it is harmless.

Socket cleanup is a separate leak. DisconnectSocket skips Close entirely when Connected is false, and that is exactly the case after the link has dropped. I will always Close a non-null socket and call Shutdown only while it is still connected. In ConnectSocket, the old socket goes through Disconnect(true) and is then replaced without being closed, so I will close it. A SocketException during connect also leaves the freshly created socket open, so the catch should close it before wrapping the error. One thing I am not fixing here: DisconnectSocket assigns null only to its parameter, so the field still holds the closed socket. Callers probably need a look for that.

The test should use a hand-rolled device listener and send three replies. The first has its header split into a 2-byte piece and, after a pause, a 4-byte piece. It must be joined and return the expected payload. The second carries a wrong sum and must still raise TcpCommunicationException, so the existing failure path is unchanged. The third sends a header and only part of the body, then shuts down the sending side. That call must end with ServerConnectionLostException within a bounded wait, not hang.